The fleet assignment tests only cover the happy path: a request is forwarded, approved by two approvers and returned. Two things go unchecked. Nobody confirms that the requester actually receives the authorisation mail. Nobody exercises the out-of-order and permission paths: approving or rejecting before the request is forwarded, a requester without permission cancelling or editing, the requester rejecting their own request, and a rejection recorded with its note. The tests should pin these behaviours down so regressions in status checks, permission messages and rejection bookkeeping are caught.

Today the existing fleet test walks an assignment through forwarding and two approvals. It loads it back and checks that the status is Unsent, that AuthorizedById is the second approver and that both approvals are recorded. It then returns all items and expects Closed. Nothing checks the mail side effect, even though authorising is the point at which the requester should hear about it. The shared fixture is changing to run under NotifyHost, copy the module settings file the mails read, and provide a Mail.WaitFor helper that polls the pickup folder for an .eml addressed to someone. So I can assert, right after the approval checks, that a message containing the requester's address turns up. WaitFor returns an empty string after its polling gives up, so Assert.Contains fails cleanly instead of hanging.

The larger gap is the unhappy paths, and I want a separate fact for them rather than growing the happy-path test. I create a requester and an approver, pick a random department id so the approval rule doesn't collide with other runs, and make a rule for FleetManager/FleetAssignment with that approver. Before forwarding, the approver's Approve should return StatusNotCorrect with exactly the message key FleetAssignment_StatusNotCorrect_Message, and Reject should also be StatusNotCorrect. Comparing the whole messages array guards against extra or reordered messages.

Acting as the requester without any granted permission, Cancel should fail with FleetAssignment_NoPermissions_Message, and Edit should fail too. After a generic Forward succeeds, the requester's own Reject must return HasNoApprovalRights. Only the approver's Reject succeeds. Reloading from the database matters here: I check the status RejectedFleetAssignment together with RejectedById, and that there is exactly one approval row holding the approver's id and the note "too many vans". A single approval row confirms the requester's failed rejection left nothing behind.

Finally, as Admin (the system user), Edit should take the rejected assignment into a new revision and Cancel should then succeed. After reloading again I expect Cancelled, EditRevisionNumber 1, EditComment "fewer vans" and CancelledById set to Admin. Grouping these into tuples keeps each assertion's failure message readable while checking related fields together. One edge case: EditRevisionNumber being exactly 1 assumes revisions start at 0. That is what I expect, but if the test fails there, it is worth checking how the revision counter starts.

The fixture is the other piece that has to exist: NotifyHost.Use instead of SharedSettings.Use, the module settings copied from the repository stubs when absent with LastCheck pushed back so they reload, and the Mail helper. Without those the mail assertion has nowhere to look.